The quest mini-activities on the player don't work end to end. The client cannot trigger returning a greeting, tuning strings, starting or finishing an assembly puzzle, handing a scarf to another player, or playing the rock-paper-scissors round. Results such as the letter-delivery outcome, tuning result, assembly result and scarf hand-over also never reach the right player. The server-side logic for each activity already exists. What is missing is a callable RPC entry point for each one, so that quests using these steps can be completed.

In this partial PlayerStats class the per-activity logic already exists as methods named RpcLogic___ with numeric suffixes. Examples are RpcLogic___CmdNvLenDay___3431215272 and RpcLogic___TargetNvTraoKhanKetQua___852719592. Alongside them sit the writer/sender code paths, such as the one calling SendTargetRpc with 104u. What the class lacks is a set of plainly named methods marked [ServerRpc] or [TargetRpc]. Client UI code and server code can call those by name, and FishNet recognizes them as RPCs. The logic bodies have nowhere to be reached from, and the reason for their naming is unclear to me.

I'd rather not move or rewrite any of that logic. My plan is to declare thin members at the end of the class: CmdNvTraHoiAm, CmdNvLenDay, CmdNvBatDauGhep, CmdNvGhepXong, CmdNvTraoKhan, CmdNvKbb, and the Target* counterparts. Each one forwards to its matching RpcLogic___ method with exactly the same parameter list. For the targets, the NetworkConnection comes first, as FishNet requires. This fits the other partial files, which declare Cmd/Target methods on PlayerStats in the usual attribute form. The Cmd methods are public because UI calls them. The Target methods stay private because only server logic in this class sends them.

Some things still need a look. Default ServerRpc ownership checks may reject calls the UI makes from a non-owner object. CmdNvTraoKhan passes a NetworkObject for the receiving player, so a null or despawned target must be handled in its logic. I also need to confirm that no other partial file already declares these names. A test should check three things. Each Cmd reaches its server logic with unchanged arguments. Each Target call lands only on the given connection, with every field intact: ketQua, nguoi, sap, matDung, dung, ten, xu and nguoiTrao.